The template tree loading code in the database provider no longer builds reliably. Short references such as `Email.Email.AdvancedOutlookFeaturesEnabled`, `[Function].TemplateRecycleBinManager_View` and `TemplateArchiveFolder.FolderTypes` now bind to the wrong thing, or to nothing, inside `Model.Providers.Database`. The same problem affects the node loaders and the Outlook engine. These references should resolve to the intended model types and enum again. Behaviour must not change: the mail, meeting request and task roots, the template recycle bin node, and its archive folder children should appear under exactly the same conditions as before.

The template root loader adds the mail, meeting request and task roots. Each requires the matching load type (or `LoadAll`) and also `Email.Email.AdvancedOutlookFeaturesEnabled`. It adds the template recycle bin node only for `LoadAll` and only when `AdministrativeFunction.HasPermission` grants `[Function].TemplateRecycleBinManager_View`. `Template_LoadRecycleBin` builds one `TemplateArchiveFolderNode` per entry in a `GartaNiaDictionary(Of TemplateArchiveFolder.FolderTypes, TemplateArchiveFolder)` loaded from `DatabaseProvider.TemplateArchiveFolder.LoadFolders`. All of these references are partly qualified. VB resolves them against the type's members, the enclosing namespace `Model.Providers.Database` and the imports, in that order.

The trouble is name lookup, not logic. Something in scope now shadows or competes with these short names. The companion edits point the same way. The engine gains a shared `License` property alongside the `License.License` type, `Document` needs full qualification there, and `Permission.AdministrativeFunction`, `MetaForms.Form` and the archive folder `FolderTypes` are being qualified in the node loaders. `Email` probably resolves first to a nearer namespace or member than `GartaNia.Fundamentals.Model.Email`. `Function` likewise. `TemplateArchiveFolder` probably collides with a member of the same name, which would explain why only its nested `FolderTypes` trips lookup. I still want to confirm the exact collision, but the fix does not depend on it.

I could rename whatever introduced the clash, or add an import alias. Renaming ripples far beyond this file. An alias such as `Function` is itself easily shadowed, and it hides where the name comes from. So I spell out the full path at each use site. I use `Global.GartaNia.Fundamentals.Model.Email.Email` for the email check, because a plain `GartaNia...` could also be captured if a nested `GartaNia` identifier is ever in scope. I use `GartaNia.Fundamentals.Enums.Function` for the permission enum and `GartaNia.Fundamentals.Model.TemplateArchiveFolder.FolderTypes` for the dictionary key. The value type `TemplateArchiveFolder` can stay short, since the dictionary returned by `LoadFolders` must still match the declared type. I need to check that the key types are identical after qualification so the `For Each` over `KeyValuePair` still compiles without conversion.

The same qualification goes into the other files that fail in the same way. In the organisational node loaders that means the archive and automatic-discarding folder dictionaries and the alert and recycle bin permission checks. In the meta-forms loader it means `Form.SortType.ByName` and `Permission.AdministrativeFunction`. In the engine it means `Document` and `License.License`, the latter next to the new `License` accessor. I should also search the project for other bare `[Function].` and `Email.Email` uses that may now bind wrongly.

A test should check the unchanged behaviour. With advanced Outlook features off, `LoadAll` yields no mail, meeting request or task roots. With them on, each root appears only for its own load type or `LoadAll`. The recycle bin node appears only for `LoadAll` with the view permission, and expanding it yields one folder node per folder type. A clean build is the main signal.